The default for the WebServiceCallTimeout setting is a bare 110000 typed straight into the settings getter. It should come from the single timeout value the web service connection code already owns, so the two cannot drift apart and readers can see where the number comes from.

Today WebServiceCallTimeout reads the "WebServiceCallTimeout" DWORD from REGISTRY_KEY_SETTINGS and falls back to a hard-coded 110000 when the setting is absent. Its neighbour ResponseTimeout already falls back to a named constant, RESPONSE_TIMEOUT. The magic number is the same kind of smell being cleaned up elsewhere right now: relation direction literals 0, 1 and 2 are becoming RelationDirection members, and an Office version check against 15 now compares with OfficeVersionType.Office2013. The fix is to pass WebService.Connection.WEBSERVICE_TIMEOUT as the default. I could add a new constant beside RESPONSE_TIMEOUT, but that would create a second source for the same value.

Before switching, I still need to check that WEBSERVICE_TIMEOUT is an int equal to 110000 and reachable from this class. Otherwise users with no registry override would silently get a different timeout. A stored registry value must still win. A test should pin the default to 110000 when the key is missing and confirm an override is returned.